The APTran cache extension's BQL field class for the commission ID is named usrCWACcommissionId. That does not match the property UsrTALMETIACommissionId or the TALMETIA naming used elsewhere. The field should have a consistent name, so BQL references line up with the property and the graph extension keeps working.

Right now the DAC extension declares the property UsrTALMETIACommissionId but pairs it with the abstract BQL class usrCWACcommissionId. Acumatica ties the BQL field to the property by name, ignoring case. A mismatched pair like this probably doesn't bind to the property at all, so the selector's join, APTran on the commission ID, may not resolve as intended. The commission selector's LeftJoin uses that class in its On condition, and the graph extension's TALMETIACommissions view uses TALMETIAApTranExt.usrCWACcommissionId.FromCurrent.

The fix is to rename the class to usrTALMETIACommissionId so it matches the property. I'm not renaming the property to fit the class, because the property name is the persisted DB column and also matches the region name. Every reference has to follow. That means the selector join here and the view in the graph extension, and I still need to search for other uses in screens or customization files. A test should confirm two things. The selector lists only commissions that no APTran references, because the join filters on APTran.refNbr being null. And the TALMETIACommissions view returns the commission for the current line.